On the ranking screen, when a rival who is listed below the player climbs in rank, the animation goes wrong. The cursor starts at the wrong rank number, and the up/down/stay marker can be wrong. Afterwards the rows can end up in an order that no longer matches the stored rival data, so names and scores look mismatched. Each rival should show its own rank, its own score and the correct movement marker, whether it sits above or below the player.

The rank-change coroutine in RankingView mixes two kinds of index. fromIndex is a position in listRankingElement, which holds only the rivals. toIndex is a row index among the siblings under the ranking parent, and those siblings include the player's row. For a rival above the player the two match. For one below, they are off by one. Today the cursor is set from fromIndex + 1, so it shows one rank too high. The STAY/UP/DOWN choice compares fromIndex with toIndex, so a rival moving up by one row can read as STAY. indexFollow and the final listRankingElement.Insert both use toIndex directly, so the rival is reinserted one slot too far whenever the target row lies below the player. That probably throws off whatever later reads the list by position.

I want to read the real starting row from the rival's GetSiblingIndex, use it for the cursor text and for the direction test, and keep toIndex for SetSiblingIndex. Then I turn toIndex into a list index by subtracting one when the player's sibling index is below it, and use that for indexFollow and the Insert. I am not reworking the list to include the player, because other code probably relies on it holding rivals only. ChangeRankIndexListElement and the FocusToIndex calls still take the old arguments and need a check. The test should place a rival below the player and give it enough score to overtake others. It should assert the cursor first shows 11, then that the rows' names and scores follow listRivalData, and that the mover shows sprUp.